The Set*Response classes in DalroBex still point at a ThirdPartyResponse type under DalroBex.VeldariaSync. The VeldariaSync service reference now belongs to the AppBase side, so these response classes need to use that shared type. Until they do, their results do not line up with the shared code.

Right now clsSetNationalitiesResponse creates thisSetNationalitiesResult in its constructor as a new DalroBex.VeldariaSync.ThirdPartyResponse, and the property is declared with that type. The comment says the property starts empty rather than null, and that should stay true. The generated proxy type is now reached through AppBase.VeldariaSync. So this class, and its siblings for availability, bookings, room types, titles, address types, country codes and document types, need to name the AppBase type in both the property and the constructor. clsSetBookingsResponse also needs its PmsBookings list qualified as PmsAbstract.clsPmsBooking.

I'm spelling out the full namespace instead of adding a using directive. A bare ThirdPartyResponse could become ambiguous if both namespaces are still reachable, and the full name matches how the code is already written. The change leaves thisGetPmsNationalitiesResponse and thisError alone. Callers that build or compare ThirdPartyResponse objects, such as whatever assigns thisSetNationalitiesResult, probably need a look too. A test should check that a new response has a non-null result of the AppBase type.